RevitCommand in AlraDex.Core.Views still pulls its Revit-thread dispatch and its per-command busy gate from the old App.Store and Batching namespaces, with unclear names like RevitDispatcher.A and BusyCounter. It should use the project's own AlraDex.Core naming so the code reads plainly and builds along with the rest of the rename.

Right now RevitCommand keeps its own busy gate, a BusyCounter held in _gate, so a running command does not gate any other command. On execute it builds a description: _what if set, otherwise "кнопка окна " plus the host name. It then hands the host, the gate, a callback that calls _execute(parameter) and that description to RevitDispatcher.A. The class is fine; what is wrong is where those helpers come from. The rest of the codebase is moving into AlraDex.Core namespaces with readable names: Common becomes AlraDex.Core, Transactions becomes ApiContext, and other files now use AlraDex.Core.Queue.

So I switch the usings to AlraDex.Core.Queue, use WorkGate for the gate, and send the work through RevitQueue.Post. I keep the call exactly as it is: the same arguments, the same order and the same description. I keep one gate per command instance rather than moving to a shared static gate, because the doc comment says each command owns its own busy state. I still need to confirm that WorkGate and RevitQueue.Post keep the old semantics. A test should check two things: while a command is busy, a second command can still run, and the fallback description still carries the host name.